When a patch names a file outside the working directory, that file is rejected, but its hunks are still applied to whichever file was accepted before it. A rejected file's hunks should be dropped, so no file gets edits that were never meant for it.

Today, when a file header resolves to a path outside `full_wd`, the check on `file_ref` fails and nothing is updated. `current_file` still points at the last accepted `FilePatch`, and `current_hunk` still points at its last hunk. The comment even says so: the previous file stays current. Every "@@" hunk and body line after the rejected header then lands on that earlier file and corrupts it. The fix is to add an else branch that sets both `current_file` and `current_hunk` to null, so the rejected section has no target.

The downstream hunk and line handling probably needs a look to confirm it tolerates a null `current_file`, either skipping quietly or reporting. The comment should now say that a rejected path leaves no file current. A test should use a patch with an accepted file followed by one outside the working directory, and check that the first file gets only its own hunks.